In the driver evaluation code, the type for one evaluated day and the type for one evaluated week have names that tell a reader nothing. Worse, the day type shares its name with the `돎` namespace and with several methods, and the week type shares its name with a method that days expose. Signatures such as the base class's virtual `돎(..., 돎 nDura)` are hard to read and easy to misread. I want both types to have clear, descriptive names across the base class and all rule implementations. Evaluation behaviour must not change at all.

The abstract base class `뎴` defines the hooks that each rule set overrides. The virtual `덷` that returns the day found from a start time has the type `돎`. So do the `nDura` and `n대상` parameters of `덷`, `돎`, `돛` and `돇`, the array overload of `덷` that takes `ngtacurrent` and `ngtanext`, and the protected helper `돖`. The weekly overload of `덷` takes a `덿`. Near the end of the class, a loop steps `시작` forward by seven days until it reaches `종료`. Each pass builds a new `덿` and adds it to `n필터.뎛()`. A second pass then tracks the previous week in `ngtaold`.

The problem is readability, not behaviour. `돎` means several things in the same signatures. It is a namespace, which is why the code already writes `global::돎.DriverEvaluation`. It is a method name on the base class and in the rule classes. And it is the day type. `덿` is both the week type and a method on the day, as in `day.덿()` and `shift.덿()`, which the callers use to check for a weekly rest. A declaration like `public virtual void 돎(global::돎.DriverEvaluation ..., 돎 nDura)` forces the reader to work out which `돎` each token means. That is where mistakes creep in when rules get edited.

I will rename the two types to `EvaluationDay` and `EvaluationWeek`. Those names fit the neighbouring `EvaluationData`, `EvaluationRestList` and `DriverEvaluation`, so the family reads consistently. The code offers cheaper options. I could add more `global::` or namespace qualifiers, or put a using alias in each file. Qualifiers are what already makes these signatures noisy, so they only move the ambiguity around. An alias would have to be repeated in every rule file and would still leave the real type name ambiguous everywhere else. Renaming the methods instead of the types would touch far more call sites and overrides. It would also not fix the namespace clash. A type rename touches only type positions, meaning declarations, parameters, return types, `new` expressions and `foreach` variables. The methods named `돎`, `덷`, `덿` and the others stay exactly as they are.

Overrides are what need care. Every subclass that overrides `덷`, `돎`, `돛` or `돇` with a day parameter, or `덷` returning a day, has to change in step with the base class. Otherwise the `override` no longer matches, or worse, a method quietly becomes a new overload that is never called. Several rule implementations need updating. That includes the daily-rest finders (`FindDailyRest`, `FindMultiManningDailyRest`, `FindDailyRestSingleDriver`, `FindDailyRestMultiManning`, `PlanRestTransfer`), `CheckWeeklyRest`, and the weekly helpers `GetRestMinutes`, `HasThirdEntryKind` and `GetRestPlace`. The remaining rule classes and the code that populates `덳()` and `뎛()` probably need the same edit, and I still need to check them. The `EvaluationData` members that return these collections have to hand back the renamed types.

Some edge cases need a look. Inside `뎴` itself, a method named `돎` sits next to the type `돎`. After the rename, any bare `돎` that resolved to the type has to become `EvaluationDay`, while calls to the method must stay untouched. I will look for uses of the types through reflection, string names or serialization. A rename would change those silently, so they need checking before I assume the change is purely textual. Null returns, such as the base `덷` returning null and the rule versions returning null when no start is found, keep their meaning.

For verification, the whole solution must compile with no new warnings about hidden members, which would point to an override that lost its link to the base. Beyond that, a test should run the existing evaluations over fixed driver activity data and require identical output. That means the same days with the same rest ends, the same weekly ranges stepping by seven days, the same carried reduced-rest deficit, and the same reported rest places. Then it is proven that only the names changed.